The date picker dialog fragment breaks when Android recreates the activity while the picker is open, for example after rotation or when the process is restored from the background. It should recover without crashing, with no orphaned picker left on screen.

DatePickerDialogFragment only has a constructor that takes the context, date and callback. Android rebuilds a shown fragment through a parameterless constructor when it recreates the activity, so restoring the fragment fails. I could save the date in the bundle and restore it, but the callback is a live delegate into the old activity's picker and cannot be serialized. A restored picker would have nothing to report the chosen date to. So I add an empty constructor and, in OnCreateDialog, check whether _callback is null. If it is, I call DismissAllowingStateLoss, because state may already be saved during restore, and return the base dialog so the framework still gets a Dialog.

ConfirmPiecesDialog gets the same treatment, keyed on _vm. Its OnDestroy also needs a null guard, since it unsubscribes through _vm, which stays null in a recreated instance. A test should recreate the activity with the picker open and check that there is no crash and no leftover dialog.